In the scraper's two-step transaction flow, two helper methods carry meaningless names (sKm5sDJ21v and MIr5TaSZ1u). This makes the optical TAN path hard to read and maintain. They should get descriptive names that say what they do, with no change in behaviour.

When the active security function has Id "902", the code sets "Optical.StepNumber" to "1" and then calls sKm5sDJ21v with the message and Dialog.DialogType before returning. From that call site it looks like it sends a query message for the dialog type, so I'll call it RequestQueryMessage. In FinishTwoStepTransactionImpl, MIr5TaSZ1u(message) returns a string that is compared with "OPTICAL_TAN_IMAGE", which suggests it reads which question the bank asked. GetRequestedQuestion fits. Neither name tells a reader any of this today.

This is a pure rename. I'm not adding wrappers or keeping the old names as aliases, because both methods are probably private helpers and aliases would just keep the noise around. The definitions and any other call sites have to change too. Those likely sit elsewhere in this class or in a base class, and I still need to check for overrides or reflection-based lookups. A build plus the existing two-step and optical TAN tests should confirm that the control flow is unchanged.